The cart and lookup code always sends signed requests to one hard-coded proxy host, so users cannot point the program at another service host without rebuilding. The host should come from the program's config file, keeping the proxy as the default. Separately, the cart total after removing items never shows up, while item registration reads subtotals correctly.

Today the cart class builds its SignedRequestHelper with the access key and a literal proxy host string, and the lookup/search class in the data layer builds its own helper with the same literal. Moving to another host means editing two places and recompiling. I want one read point: a static property on Authentication that looks up a "ServiceEndPoint" app setting through ConfigurationManager and falls back to the current proxy host when the setting is missing. Existing installs without the setting then behave exactly as before. Both helpers should use that property, and Authentication needs a using for System.Configuration. The project probably also needs a reference to that assembly, which I still have to check.

In the cart's total-price path, the code calls GetElementsByTagName with "Subtotal", but RegisterCartItem reads "SubTotal". XML names are case-sensitive, so Item(0) is probably null, and totalPrice never gets set from the response. I'll use "SubTotal" there too. A test should check that a response with a SubTotal FormattedPrice sets the total, and that the endpoint falls back when the setting is missing.